Saving a transfer pairing can wipe out every pairing already stored. When the pairings file cannot be read or parsed, the save treats it as empty and writes back only the new entry. A save must never silently destroy existing pairings this way.

Right now `LoadUnsafe` catches every exception while reading and deserializing the pairings JSON and returns an empty list. That is fine for plain reads, where a broken file should simply look like "no pairings". The save path under `_gate` calls the same method, though. It looks up the device with `FindIndex`, updates or adds the entry, and then writes the whole list back. So an unreadable or corrupt file, or one that is briefly locked, ends up replaced by a list with a single pairing. I don't want to make every load throw, because readers rely on the soft fallback. I'll add an optional `throwOnError` parameter, keep the catch only when it is false, and pass true from the save.

Callers of the save method probably need a look, to see how they react when the exception now comes through. A test should write garbage into the file, check that the save throws, and check that the file's contents are unchanged. A second test should confirm that a normal load of the same garbage still returns an empty list.